Several battle rules have no test coverage, so a regression in any of them would go unnoticed. When the hero takes a hit that knocks back, stuns and slows, each effect should last exactly its own time and then wear off. While a skill is casting, the normal attack should be held back, and a dash should end the cast without the skill firing. A stored door health above the door's maximum should be capped at that maximum. The mage's cold skill should slow the enemies it hits for its duration only. I want tests that pin down each of these rules.

The battle tests cover entering a battle and defeat, but not these timed status rules. The hero's TakeDamage takes damage, knockback, stun and slow values along with a source transform. I am reading the arguments (5, 3, 1, Door, 2, 1, 0.5f) from how the behaviour should look, so their exact meaning still needs checking against the method. What the test can observe is this. Right after the hit, the Rigidbody2D x velocity should equal the knockback of 3, the ATK_Button should show as locked, and Skillgenerator's normalATKcooldown should read 1. After about 1.1 seconds the button should unlock. A half-second drag should then cover roughly 0.95 to 1.1 units while the hero is still slowed. One second later the cooldown should be back to 0.5 and the same drag should cover roughly 1.45 to 1.6 units. I use ranges for distance because frame timing varies, three-decimal precision for velocity, and exact values for cooldown.

For casting, I use a level-40 warrior with skill 4. Clicking Skill1 and then ATK should produce no worattack01. A dash followed by a one-second wait should leave neither castingframe nor groundcrash. That shows the dash ended the cast and the skill never resolved. After the cooldown, a fresh cast with a 0.8-second wait should produce groundcrash, so the skill still works once its cooldown has passed.

For door health, I store NEXUSHEALTH as 500 with TOWER_0_LV at 2 and expect txtNesuxHP to read "120/120". This checks that the stored value is capped at the door's maximum and is not shown above it.

For cold, I need a level-20 magician at a late stage (STARTLEVEL 41) with skill 2. The hero walks right, and the test polls until an enemy is within 2.5 units before casting, with an 80-iteration limit so it cannot hang. Enemies whose EnemyMovement.speed drops below 1 count as hit. Their speed should be 0.5 to three decimal places, and after another 3.5 seconds it should be back to 1. I assert on speed directly rather than on sprite motion because speed is stable where position is noisy. The empty-set check keeps the test from passing vacuously when no enemy is hit. The waits are placed around effect durations that are probably a couple of seconds; if any timing proves flaky, I should widen the margin rather than loosen what the test asserts.